The rotation-toward-target logic in TPCode uses the opaque locals angle2 and angle3. This makes the clamping of the turn step against AngleLimit hard to follow. The wanted outcome is clearer naming with exactly the same turning behaviour. Readable code makes future tuning of the rotation safer.

Today the method takes the direction from Accessory._GetRealPos() to Tgt and flattens it to the XY plane. It gets a heading with TPMath.GetAngle2D and stores it in angle2. It then subtracts angle3, which is just zAngle - AngleDelta, and trims the result with TrimAngle. Next it clamps the result to AngleLimit, or to -AngleLimit when the result is negative. Finally it adds it to zAngle. angle2 is really the signed turn step, so I'll rename it delta and subtract zAngle - AngleDelta inline. angle3 is used only once and earns no name of its own. This matches the renames being made elsewhere, such as num to delta in TPQueueSmooth.

The arithmetic must not change. Subtracting the parenthesised expression equals subtracting angle3, and TrimAngle still acts on the same value by ref. One quirk stays as it is: the negative branch flips the parameter AngleLimit itself. The flip only affects the local copy, and this is only a rename. A test should check that zAngle moves by the same clamped amount for targets at positive and negative offsets, and at offsets both inside and beyond AngleLimit.